The column display dialog (DlgColDisplay) lets a user pick which columns of the document list are shown and what their headers say. Today its grid is not fed from the list's real columns, and the setting look-ups it relies on, such as whether the default columns are visible, are not available to it. The dialog should list one row per column of the document list. Ticking a row or renaming it should change that column right away, so the user sees the effect in the list while the dialog is still open. The dialog must also be able to read its settings.

DlgColDisplay currently ends with its event handlers and has no code that fills its BindingSource from the caller's DataGridViewColumnCollection. It also has no shared way to read a setting given form, control and property names. The rest of the dialog probably calls a table-building routine and a few setting readers by name, so those need to exist with the signatures the callers use. I still need to check each call site.

The routine's name suggests copying the columns into a DataTable. A copy, though, would have to be written back on OK and kept in sync, and the user would see nothing until then. I would rather give the binding a list of small row objects that each wrap one column. Visible and Header read and write the column's Visible and HeaderText directly, so an edit in the grid shows in the document list at once. Tag and EDMS_Order (the column's DisplayIndex) stay read-only, since the grid should not reorder columns or change their tags. One consequence is that rows are taken when the binding is built. A column added to the collection later will not appear, and because the list is a plain List, the grid is not notified of changes made to the columns from elsewhere. That seems acceptable for a modal dialog.

The setting readers all just return oDataSettings.getSettingsVal for the given triple as an Object and leave conversion to the caller. Two of them take a pair of integer keys that they ignore; what the pair is for is unclear, but the result must not depend on it. A test should check four things: binding produces one row per column, in collection order; setting Visible or Header on a row changes the column itself; EDMS_Order follows DisplayIndex; and each reader returns the same value as getSettingsVal for any keys.